In the round-completion check in SolsaVia.Utils, a local count is called `validHoleCount`, yet it counts holes that have no score and are not pickups. The name says the opposite of what is counted. Readers misread the completion conditions, so the variable should be named for what it counts.

Both branches of this method take the primary entry's `Holes` and count those with a null `HoleScore` and no pickup flag. The first branch only looks at holes whose `HoleIndex` is at least `startIndex` and below `endIndex`, and it returns true when the count is zero. The second branch looks at every hole and returns true when the count is at most 8. So the number is the count of holes still unplayed. Calling it `validHoleCount` makes `== 0` read like "no valid holes means done" and `<= 8` read like a ceiling on good holes, which is backwards.

I am renaming the local in both branches to `unplayedHoleCount` and leaving the predicates, bounds and return comparisons exactly as they are. Nothing changes in behaviour. Both locals live in separate branch scopes, so nothing outside them needs to change. Existing tests should keep passing untouched. No new test is needed for a rename.